The DPI byte-swap helpers wrap their result in two identical ushort casts, and a few nearby spots also cast values that would convert on their own. This clutters code that is already hard to read and likely draws redundant-cast warnings. I want these tidied without any change in behaviour.

In both the DPI stage loop and ConvertXviDpiToMouseDpiValue, the swap computes (x >> 8) | (x & 0xFF) << 8 on a ushort. In C# that arithmetic is done as int, so one outer (ushort) cast is needed to narrow it back. The extra inner cast narrows the same int to the same ushort, so it does nothing. I keep the expression as it is and drop only the inner cast. Shift binds tighter than |, so the grouping stays the same. I considered switching to a library endianness-reverse helper. That would be clearer, but it changes more than a cleanup should, so I leave it out.

The same kind of redundancy shows up elsewhere: the vendor/product id casts before HidDevices.Enumerate, batteryPercent = (int)batteryVal, and result = (uint)pollingInfo. Those values probably already convert implicitly to the target types, but I still need to check each one against its declared type. A test should check that a value such as 0x1234 swaps to 0x3412 in both directions, and that the produced stage counts are the same as before.